Two controls on the in-game UI do nothing when tapped. The pause menu's Help button should open the help screen. That screen should start on the first topic, page through topics with its arrows, freeze player movement while open, and release it when closed. The HUD's Multiplayer button should open the invite panel, and its Invite action should start hosting a local match. Players currently cannot reach help or start a session from in-game, so both flows should work and be covered by play-mode tests so they don't silently break again.

The options view assigns click handlers in Init for its respawn, exit, close and chests buttons, but it has no Help button at all. The HUD's Init hooks up sprint, options, craft, auto-aim, pick-up and plus, but not MultiplayerButton. Both features appear in the UI, and nothing reacts when they are clicked. The fix in the views is small: the options view gets a public HelpButton GameObject with OnHelpClicked added to its onClick, and the HUD adds MultiplayerButtonClicked to MultiplayerButton's onClick, next to the other listeners. The handlers' bodies still need a check, especially how OnHelpClicked finds or creates the UiHelperScreenView.

The part that will decide whether this stays fixed is the tests. In this suite each feature gets a scenario test that builds the real components, drives them through Click and Run, and asserts on visible state. I'm following that pattern rather than calling the handlers directly, because the bug was exactly that the UIEventListener wiring was missing. Only a test that goes through Click catches that.

For help, I attach a disabled FpsControls to the player and set it as MoveController through Set. Then I make a UiIngameOptionsView with its Root set to its own GameObject and call Init with the game. Clicking HelpButton should produce a UiHelperScreenView. I pin three things. The first topic's description key is help_description_base_resources. Movement is locked while the screen is open. Pressing PrevButton from the first topic moves to help_image_building_construction, which is probably the last topic, so this checks wrap-around at the edge rather than a plain step forward. Clicking CloseWindowButton and running 0.05 seconds should unlock movement and remove the view. Destruction is deferred, so the assertion that the view is gone has to come after the Run.

The multiplayer case needs much more setup, because PlayerMainHUD.Init probably touches several prefabs. I create the player panels, a WorldController, and a HUD with CraftController, AdditionalStatsController and ButtonController. The craft panel prefab needs a slot prefab that has a UIDragScrollView and six recipe objects, labels and icons. I also supply options and multiplayer view prefabs, each with Root pointing at its own GameObject. The invite path likely goes through Play Games, so I activate PlayGamesPlatform and authenticate the local user first. If the test platform's stub behaves differently, that step still needs a look.

The assertions follow the user's path. Clicking MultiplayerButton shows MultiplayerPanel. Clicking its InviteButton sets CurrentMultiplayerMode to Host, sets LocalMultiplayerController.LocalMpGameWasStarted, and hides the panel. A trailing short Run makes sure nothing throws on the next frames after hosting starts.

One more edit is needed in the test file. It must import Assets.Scripts.UI, Assets.Scripts.UI.Menu and Assets.Scripts.UI.Menu.Open so the options, helper-screen and multiplayer view types resolve. MultiplayerMode probably comes from one of those namespaces too. Nothing else in the existing tests should need to change.